When an Excel workbook is closed, the background cleanup that waits for it to go away and then releases it reads the shared workbook field, not the workbook it was started for. If another workbook is opened meanwhile, the cleanup can probe or release the wrong one, or wipe out the new reference. Each cleanup should only ever act on its own workbook.

Right now the close path sets _fReleaseAppBook, clears _fInitBook, and starts a Task that loops, touching _oAppBook.FullName until it throws. Then it calls Marshal.ReleaseComObject(_oAppBook) and sets _oAppBook to null. The lambda reads the field each time rather than a value taken when the task starts. While the task is waiting, a new workbook may be assigned to _oAppBook. I haven't checked where that happens, but it probably does when a new book is initialised. The task would then poll the new book and never see it close, or release the new book's RCW and null the live field.

I'll copy _oAppBook into a local before the null check and use that local for the polling and the release. Nulling the field as before would still overwrite a newer book, so I'll use Interlocked.CompareExchange to clear it only if it still holds the captured book. A test should open a second book while the first one's release is pending. It should then check that the second reference stays set and usable.